Tool windows such as the library views have no shared way to ask a Yes/No question and then carry out the confirmed change. Each would need its own ownership handling, a way to keep slow file work off the UI thread, and a way to report failures. Also, a question opened from inside a click or key handler can interfere with the input still being handled. I want a confirmation that belongs to the tool window, opens only after the current input is finished, and treats a dialog that cannot be shown as No. The confirmed change should run in the background, and the caller should learn whether it failed.

Right now the message box helper only has `Show`. It tries the styled dialog and falls back to `MessageBox.Show`, logging through `CrashLog.Write`. Callers in the tool windows would have to rebuild the confirm-then-act pattern each time. So I'm adding three small helpers on the same class. `Owned` takes the caption before the text, to fit how tool windows call it, and forwards to `Show`. It also accepts a `MessageBoxPlacement`, but that value does not change how the question is shown yet. `ShowConfirmationAsyncSafely` queues the question through `owner.Dispatcher.InvokeAsync` so it opens after the current handler returns. It returns true only for Yes. If an `InvalidOperationException` or `Win32Exception` escapes, it logs it and returns false.

`TakeConfirmed` splits asking from doing. `confirm` returns the change to make, or null when the person declined or the subject changed meanwhile. In that case nothing runs and `done` is never called. Otherwise the change runs under `Task.Run`. Only IO, invalid-operation, argument and unauthorized-access exceptions are caught, logged and passed to `done`. Anything else still propagates, because I'd rather not hide real bugs. `done` runs after the await, which is probably back on the UI thread when the caller started there. That lets it update status text directly.

Adding `using System.IO` makes `Path` ambiguous with the WPF shape used to draw the dialog glyph, which probably comes in through a `System.Windows.Shapes` import. So that one use has to be fully qualified. Tests should check these cases. A null from `confirm` runs nothing and never calls `done`. A change that throws `IOException` reaches `done` with that error and is logged. A successful change calls `done(null)`. The confirmation returns false for No and for a dialog that throws.